The line-up loader reads the binglizhi and hurt values from XML with the machine's current culture. On a PC set to a comma-decimal locale, a value like "1.5" is misread or fails to parse, so troop and damage numbers come out wrong. These values should parse the same on every player's system, whatever the regional settings.

Each line-up element's attributes are read by position: level, weather, zhenxing and scene as ints, then binglizhi and hurt as floats through float.Parse with no format provider. That call follows the current thread culture. Where the decimal separator is a comma, "1.5" is either rejected or read as a different number, depending on the group separator rules. The XML data is written with dots, so the parse has to ignore the user's locale. The fix is to pass CultureInfo.InvariantCulture to both float parses and add the System.Globalization using.

Setting the thread's CurrentCulture globally would also fix this, but it would affect UI formatting everywhere else, so I keep the fix local to the parse calls. The int parses are much less exposed, since plain digit strings read the same in common locales, so I leave them alone. The explanatory comment above the block also needs updating so it describes the invariant behavior. Other loaders in the project may have the same float.Parse pattern and still need a look. A test should set CurrentCulture to a comma-decimal locale such as de-DE, load a line-up with "1.5", and assert that binglizhi equals 1.5f.